The cloud parametrics view no longer builds against the current core and cloud libraries. The UI element definitions now live as members of a class rather than a namespace. The manufacturer component's column index enum has also been reworked, so the old prefixed names this code uses no longer exist. The parametrics object needs to compile again against the current shapes. The same columns should be hidden, the lifecycle cell should keep its coloured status, and the display cell should still show name and part number. Without this the cloud assembly cannot ship.

Right now this file imports Alnevio.Platform.Core.AlnevioUIElements with a plain using directive, as if it were a namespace. It also addresses attribute and rendition slots through CloudManufacturerComponentObject.index members with a cmco_ prefix: cmco_manufacturer_part_number, cmco_lifecycle_PK, cmco_default_display_name, cmco_footprint, and so on. The sibling files being brought in line show that AlnevioUIElements now has to be pulled in with a using static directive. They also show that E_UIType values are now spelled after the control classes, such as AlnevioUITextBox and AlnevioUIComboBox. That tells me the old directive and the old index names are what break the build here.

The import fix is mechanical. I switch to using static for AlnevioUIElements so the nested types such as E_UIType and the UI entity types resolve as they do in the other cloud files. I could fully qualify each reference instead, the way one sibling already writes Alnevio.Platform.Core.AlnevioUIElements.E_UIType inline. But matching the static import keeps this file consistent with its neighbours and avoids touching every usage.

For the index enum, I map each old name to what I take to be its current counterpart. Part number becomes manufacturer_part_number. The lifecycle key becomes lifecycle_status, both in the comparison attribute list in ConfigureExtendedProperties and in the colour check that compares associatedFieldIndex. The display name slot that carries the composite transfer function becomes manufacturer_name. The parametric blob becomes parametrics. The reworked enum probably no longer has separate entries for vault references, normalised parametric parameters, footprint, recommended partner components or search node scopes. So I drop those HideFromView calls rather than invent replacements, and the view ends up hiding only part number, slot 5 and parametrics. I still want to confirm against the enum definition that none of those columns survives under another name. If one does, it would start showing up in the view.

The bare index 5 is the edge case that worries me. The comment already warns that it does not follow changes to the enum. With the enum reshuffled, slot 5 may now be a different column from the one it used to hide, or it may be past the end of the rendition list. I keep it as it is, but I need to check what sits at position 5 in dynamicDataSourceRendition now. The clearing of old pairs after this setup stays as it is, and so does the note that already constructed instances keep the copies they made.

CombineNameAndPartNumber must keep reading the raw __current values, not the transferred ones. Now that the transfer function hangs on manufacturer_name, reading that same slot's __current is still correct and does not recurse. The output stays name, newline, part number. The lifecycle colour logic is otherwise unchanged: only the lifecycle field gets coded colours, and everything else, including a null LifecyclePK or an unknown key, falls back to gray.

A test should pin several things down. The lifecycle column should get a coded colour and any other column should get gray. The display cell should return the manufacturer name and part number separated by Environment.NewLine. The expected set of rendition entries should be hidden after the static setup runs, with an explicit check on what index 5 now refers to. Other files that still use the old enum names or the namespace import probably need the same treatment, so I'll search the solution for cmco_ and the old using directive.